When a data row is clicked, the grid hands the editor the exact object stored in that row. Some grids show lightweight or summary rows, and their editor needs a fuller record. Grids should be able to supply the record the editor works on, while current grids behave as they do now.

In the cell-click handler, a click on row 0 with a column index of 1 or more sorts by that column when sorting is allowed. A click on a row from 1 to lista.Count, with an editor set, calls editor.EditaRegistros on lista[e.RowIndex - 1] wrapped in a one-element array, passing false. Because that object goes straight to the editor, a grid bound to a partial row type cannot put anything else in its place. I will add a protected virtual hook that receives the row's object and returns the one to edit. The base version returns the row's object unchanged, so existing grids keep their behaviour. This is less intrusive than changing what lista holds, or than making every editor load the full record itself.

The other changes are probably the subclasses that override the hook to fetch the full record. Overrides should handle a lookup that returns null, which the base class does not guard against. A test should check two things. A clicked row with no override sends the same instance to EditaRegistros. With an override, the editor gets what the override returns. The header row still sorts and never calls the hook.